The main-control GUI code still points at types and namespaces under PotProcessor (Framework, Utilities, Device.Net, AppTasks and others) that now live in the SolteTo assemblies. The preview box also takes the wrong control base type. Update the references so the GUI builds against the shared SolteTo libraries.

Today the file imports PotProcessor.Utilities, two Device.Config sub-namespaces, Device.Basic, Device.GlobalNames and AlriVex.Utilities. It also declares ShowPreviewBox as taking a BaseCommsControl. In the partial file holding the fields, _tempCtrlStore moves from BaseCommsControl to BaseConfigControl. BaseCommsControl itself now seems to mean the SolteTo render control, the type the threadKicker local uses. So the preview path has to take BaseConfigControl as well, or the store and the parameter would no longer agree. I'm changing the parameter type and swapping the stale usings for SolteTo.Gui.Controls and SolteTo.Framework.Controls, where the shared control types probably live now.

I'm dropping the other usings on the assumption that nothing in this file still needs them. I still need to check that by building. If something turns up, the safer fix is a fully qualified name rather than putting the old namespace back. I also need to check that every caller of ShowPreviewBox passes something that is a BaseConfigControl. A build plus opening the hover preview on a block is the check to run.